A couple of LINQ calls in the feature registry and file manager are written as fully qualified static `System.Linq.Enumerable` calls. That makes simple lookups hard to read and out of step with the rest of the code, which is moving to the usual fluent style. They should read naturally and behave exactly as they do now.

`FeatureRegistry.ById` calls `System.Linq.Enumerable.FirstOrDefault(All, f=>f.Id==id)`. `FileManager.Roots` nests `ToArray(Select(Drives(), d=>d.Root))`, so you have to read it from the inside out. Both work. The cost is readability, and the same cleanup is happening in other files, such as the junk-rule copy in the options window and the driver sort. I'll rewrite them as extension-method chains: `All.FirstOrDefault(...)` and `Drives().Select(...).ToArray()`. I won't keep the qualified names or add an alias, because the chained form matches what the rest of the codebase is moving to.

The fluent form only compiles if `System.Linq` is in scope for this file. I still need to check for a using directive or a global using, and add one if neither exists. Behaviour must not change. `ById` still has to return null for an unknown id, as its doc comment promises callers. `Roots` should keep the order of `Drives()`, including the single fallback root used when no drives are found. Tests should cover a known id, an unknown id returning null, and that `Roots` matches `Drives()` root by root.